In the spot-sale entrust panel, pressing buy (or sell) does nothing. SendEntrust just reports success with an empty result, and no order reaches the trading server. The buy side should place a real buy order for the current account, product, price and quantity, using the configured price type. The sell side should do the same for sells.

Right now the buy view model's SendEntrust sets result to an empty string and returns true. The shared submit flow in SingleTradeCore therefore believes the order went through. It shows an empty result and clears the amount, but nothing is ever sent. The sell side has the same stub. What's missing is a call into the T2 trading layer. I'll have SendEntrust delegate to T2Func.SubmitEntrust with GlobalData.Account, CurrentStockCode, Amount, Price, TradeSettings.PriceType.Remarks and an empty extra field. The direction code is "1" for buy and "2" for sell. I'll pass the out result straight through so the returned success flag and message reach the result display.

This needs the Galriro.SpotSale.T2 and Privirio.Trade.HangCtrl usings, and the imports that are no longer used can go. The sell class gets the mirrored change. A test should pin down the direction flag passed per side. It should also check that a failure from SubmitEntrust comes back as false with its message, rather than being reported as success. What PriceType.Remarks holds still needs a look.